When a solution pair is loaded for comparison, the viewer validates it with a validator that takes an open reader for the schema as well as the file. It should use the shared engine-side schema validation instead, so the viewer accepts and rejects the same files the engines do. Also, the two comparison entry points have names that do not say what they do. They show the compare-solutions dialog, and their names should say so.

Today LoadSolutionPairAsync opens two StreamReaders, one on the file and one on schemaFile. It keeps both open across the awaited Task.Run and passes them to XmlValidator.Validate. I want validation to go through Rostering2.SchemaValidator.ValidateText, which takes the document text and the schema file's name. Then the viewer uses the same check as the engines and has no second validator to keep in step. That means the schema reader goes away. Only the file's reader stays, and the await still sits inside its using block. ReadToEnd runs inside the lambda, on the worker thread, so the reader must not be disposed before the task finishes. The doc comment must now say there is one reader, not two. I need to check how ValidateText resolves schemaFile.FileName. If it expects a bare name rather than a full path, or looks the schema up somewhere the viewer's schema files do not live, the result could differ. A test should load a known-good and a known-bad pair and check that the first returns true and the second false.

LoadWindowAsync and OpenSolverWindowAsync both open a CompareSolutionsWindow. One compares two saved solutions. The other compares the current comparison with one more saved solution and hides the second solution. I'm renaming them to CompareSavedSolutionsAsync and CompareToSavedSolutionAsync. Callers, probably in the menu strip or toolbar, need updating. A quick build should confirm that none are missed.